In the gameplay scene the "more games" list cannot really be used. The main menu's more-games button does nothing, the list has no way to close itself, and nothing on the GUI camera lets the player switch it on and off. The promotion (nag) screen also comes out wrong when its buttons and title are built. The list should open from the menu, show the feed's other games, scroll, open store links and close again. The promotion screen should stay hidden until it is asked for, with its controls in their intended places.

The scene builder has two pieces to look at. The nag screen root is made, given GameAds, and then scaled to zero right away. After that its MenuMovementMoreGames, its buttons and its title are created under it. BuildMoreGames makes the "MoreGames" region with the EVDAZAMoreGamesManager, the background panel, the description text, the slot list and the scroll anchors. It also hangs the input-blocking collider under a bare guiRoot Transform. Nothing in that region is a control the player can press to show or hide the list.

On the nag screen, building the children under a root that already has zero scale is probably the cause of the misplacement. If Make, TkButton or Text set world positions, or go through the parent's transform in any way, a zero scale collapses or corrupts the local values. The simplest fix is ordering. I build everything at normal scale and set localScale to zero as the last step. The screen still starts hidden, and the hide/show movement then scales it up from a correctly laid-out hierarchy. I would rather not touch how the helpers compute positions.

For the more-games list, ScriptGUIControl.activeMoreGame is being filled in to find the manager and send it "Show". The remaining work is on the scene side. The list needs its own close control on moregameBG, seen by slotCam, because that is the camera the list renders through. A DragButtonTK2D with the "close" sprite that sends "Hide" to the manager object fits that. The menu also wants an on/off switch next to the existing more-games button. A SwitchTK2D on the GUI camera that sends "Show" and "Hide" to the same manager object does the job, with "list-off" and "list-on" sprites.

To hang that switch off gui.bMoreGame and use gui.camGui, BuildMoreGames needs the ScriptGUIControl itself, not just a Transform. So I change the parameter to take the control. The blocking collider then goes under gui.transform. That is probably the same object guiRoot referred to, but I should check that the GUI control actually sits on guiRoot so the blocker keeps its old place. The call in the gameplay builder passes gui instead of guiRoot.

There is one edge case in the test harness. Its button listing used to skip anything with a Rigidbody. It now skips anything without an enabled Renderer. The new close and switch objects carry tk2dSprite, which probably supplies a renderer, so they should be listed. Zero-scaled or hidden panels should not produce phantom buttons, and I need to confirm that the nag screen's controls do not show up while it is collapsed. The description text stays inactive unless the manager turns it on for the no-feed message.

The tests should pin down several behaviours. Tapping bMoreGame shows the feed's games other than this product, in order, with the split description, the price and the right icons. Only the slots that fit are visible in the listing. "Get it" opens the matching store link. Dragging scrolls objectMainSlot, and Escape hides the list again. Without a feed, the list shows the "verify your internet connection" message. The promotion screen, once triggered, shows the first other game, and its get-it button opens that game's link. No errors should be logged along the way.